TVOC sensor settings are not sent to the device when the Airkit sensor configuration is written. The TVOC enable flag and the TVOC compensation flag never reach the device, so the device does not match what the user set. Also, per-level push info is only handled inside an unrelated earlier block, so it can be skipped.

When the sensor configuration bytes are built, tmpB[0] carries enable bits: HumiditySensorEnable at bit 1, PM25SensorEnable at bit 2 and CO2SensorEnable at bit 3. The loop over myAirkitSensorList sets compensation bits in tmpB[1], ending with Sensor_CO2 at bit 3. TVOC gets no bit in either byte, so its state is silently dropped. I am following the existing layout: TVOCSensorEnable goes in bit 4 of tmpB[0], and a new else-if branch for AdvanceGatewaySensorEnum.Sensor_TVOC sets bit 4 of tmpB[1]. That bit position still needs checking against the device protocol. A test should check that both bit-4 flags follow their settings and that bits 1–3 stay as they are.

In the per-sensor level loop, the push-info block guarded by PageIndex == DeviceReadPageDefine.AllInfo || tmpSensor.myLevelInfo[j].isSavePushInfo sits inside the brace of the block before it. It only runs when that earlier block is entered. I am closing the earlier block before the push-info block so that push info is checked on its own condition. Its early return false stays as it is.